The Declaraciones module re-exposes a large set of shared globals from Recursos.Declaraciones through Friend pass-through properties. Several of them are no longer needed in this assembly: the application id, the design-time flag, document-activity usage, the custom error window setting and the temporary application ODBC string. Keeping wrappers nobody uses makes the module noisy and suggests dependencies that aren't real. Please trim those unused wrappers so the module only forwards the globals this project actually relies on.

Today the module holds a series of Friend properties. Each one simply gets and sets the matching member of Global.Recursos.Declaraciones, for example GLOBAL_UsuarioNombre, GLOBAL_IdAplicacionDistribucion and GLOBAL_UsoBloqueoDocumentos. Five of these wrappers are candidates to drop: GLOBAL_IdAplicacion, GLOBAL_TiempoDiseno, GLOBAL_UsoActividadDocumentos, GLOBAL_VentanaControlErroresPersonalizada and GLOBAL_OdbcTemporalAplicacion. They hold no state of their own, so removing them changes no values. The underlying globals in Recursos stay as they are. Only this assembly's local shortcut to them goes away.

The risk is compile breakage, not behaviour. Because the wrappers are Friend, any caller must be inside this same project, so I need to search the project for unqualified uses of each of the five names. Some code may still read GLOBAL_TiempoDiseno, for example in designer guards, or set GLOBAL_IdAplicacion during startup. Because the module is a VB Module, callers usually write these names without a prefix. If the Recursos.Declaraciones namespace isn't imported, such a call would not silently bind to the Recursos member; it would just fail to resolve. So I either confirm there are no references, or point any remaining ones explicitly at Global.Recursos.Declaraciones. I prefer that over keeping the wrapper, because it makes the real dependency visible. I leave the neighbouring wrappers that are still in use, such as GLOBAL_IdAplicacionDistribucion and GLOBAL_UsoBloqueoDocumentos, untouched.

No new logic needs a unit test. The check that matters is that the project builds cleanly and that startup still sets the application id and design-time flag where Recursos expects them, now through the Recursos members directly.